When a receivable is in a foreign currency, splitting it into instalments uses the local-currency principal. The instalments should be based on the foreign-currency document's principal. Generating instalments with zero instalments also crashes because there is no last row to take the rounding remainder. Separately, typing a non-numeric client id in the id box throws an exception instead of just clearing the client. The fix should make all three cases behave sensibly: split in the right currency, accept zero instalments, and treat a bad id as unknown.

The instalment generator divides ContaAReceber.ValorPrincipal by NumeroDeParcelas, rounds to cents, and puts the remainder on the last row. The comment after it says that in a foreign currency the local principal is derived again from the instalments. That means the rows are meant to hold foreign-currency values, yet they are seeded from the local principal. I pick the base first. When IdMoeda is 1 I use ContaAReceber.ValorPrincipal. Otherwise I use DocumentoEmMoedaEstrangeira.ValorPrincipal. That one value then feeds both the per-instalment share and the remainder. That second part matters: if the remainder were still computed against the local principal, the last row would absorb the whole currency difference. I'm assuming DocumentoEmMoedaEstrangeira is populated whenever IdMoeda isn't 1. That probably still needs a look.

The zero case is already guarded for the division, but Parcelas[Parcelas.Count - 1] still runs on an empty list and throws. I guard the remainder step with Parcelas.Count > 0 rather than returning early, so the totals recomputation after it still runs.

For the client id, Convert.ToInt32 throws on text like "abc" or on values that overflow. The Validated handler in the other form has the same call. Switching both to int.TryParse and treating a failure as a null lookup reuses the existing unknown-id path: the client is cleared and valida reports it missing.

Tests should cover several cases. A foreign-currency receivable split three ways should sum exactly to the foreign principal, with the last instalment holding the extra cent. Zero instalments should produce no rows and no exception. A non-numeric or out-of-range id should leave the client empty.